The test that signs in as Admin, opens the operators list and runs three Locate searches ("JDOE", "John O'B", "Zoo") keeps its own timer loop to answer each dialog, message boxes included. On Mono under xunit its posted steps can fail to reach the test's message loop, so the test can stall. Its driving code also duplicates the shared helper the main-window start tests already use. The test should run reliably and drive the dialogs through that shared helper. It should keep checking that two searches each find exactly "JDOE" and that "MESSAGE_TEXT" is shown exactly once.

Today the test starts a 100 ms WinForms Timer before calling CMain.Main. On each tick it finds the topmost visible modal form, or failing that the last CCruxDialog. It then posts one step through SynchronizationContext.Current.Post, guarded by bPosted. That step fills in the login dialog, opens Operators and Locate on the main window once the m_bLoginStatus field is true, and types each search term into CLocateDialog. It records the UserName column from CSearchItemsDialog. Any other form it treats as a message box: it reads msgbox_text by reflection, adds the text to oSaid and presses Yes or OK. A 90-second deadline closes non-modal forms as a last resort.

The trouble is where those posts go. Mono's WindowsFormsSynchronizationContext routes every callback through one control, made on the thread that made the process's first control. xunit runs each test on a pool thread of its own choosing, so the callbacks can land on a thread whose loop is not the one running CMain.Main. Then nothing ever answers the dialogs. I am adding an assembly-level BeforeAfterTestAttribute that recreates invoke_control on the test's thread whenever InvokeRequired says it belongs elsewhere. That fixes the routing. It does not fix the fact that this test still carries its own copy of the whole driver.

MainWindowStartTests.Run already does this job. It takes a per-form callback, answers message boxes itself and returns their texts. So I am moving this test onto it rather than patching the hand-rolled loop. The callback returns true when it has acted on the form. It returns false when Run should deal with the form, which covers message boxes and any form this test does not know. I expect false also means "not ready yet, look again". The message-box branch goes away completely, and oSaid is simply the list Run returns. The 90-second deadline goes too. I still need to check that Run has its own timeout or shutdown, so a broken run fails rather than hangs.

The sign-in check moves to MainWindowStartTests.SignedIn, so the test stops reading m_bLoginStatus directly. Before sign-in the main window returns false, so it is offered again later. On its first signed-in visit it sets bListed and clicks oMIOperators and then oMILocate. On a later visit it closes itself, and that is what ends Main. I only handle CLoginDialog when it is modal, which matches the old loop, since that only ever looked at modal forms or the main window. The login fields can be set together now.

The locate dialog keeps its order. It selects index 0 in cmbSearchIn and cmbMatchIf and types the next term. After the third term it presses btnClose. CSearchItemsDialog is still read from its DataGrid's DataView and dismissed with its CancelButton. The registry key under AppService is created with Status "Stopped" as before. It must still be deleted on every path, so the try/finally now wraps the call to Run. oSaid is assigned only inside the try, which is fine because the asserts come after it and are never reached if Run throws.

The assertions stay the same. oFound must equal two arrays that each hold only "JDOE", which pins down that one of the three searches records nothing. "MESSAGE_TEXT" must appear exactly once among the texts Run collected. With the new attribute in place, the test should now pass even when xunit puts it on a different pool thread from earlier tests.